When a house elevator is built on a stack of shaft pieces, its floors register against the wrong pieces. Each floor comes from the piece below the shaft it belongs to. Each floor entry should match its own shaft piece, so calls, arrival and saved links line up with the real floor.

Right now the loop checks `currentFloor.GetObjectInPlacerType("elevator_shaft")`. When that returns a shaft, it bumps `_maxFoorId` and calls `GetFloor(currentFloor)` on the piece the chain is standing on, not on the shaft it just found. Only then does it move `currentFloor` up. So floor id N is built from piece N-1. The starting piece is probably registered twice, once before the loop and once on the first pass. The topmost shaft never gets its floor component or `ElevatorController` set. The comment even says the component comes from the piece underneath.

The fix is to step `currentFloor` onto the found shaft first and then take the floor from it. That way every id matches its own shaft. I'll also correct the comment. This probably also changes how `Floors.Add` behaves. Before, two ids could point at the same floor object, or `FloorId` was overwritten. Now each id should get a distinct object.

A test should stack two or more shafts. It should then check that each shaft's floor carries its own `FloorId` and the `ElevatorController`, including the top shaft. It should also check that the ids survive a save and load.